Replaying recorded webcam frames damages the recording. After one replay the ring of recorded frames collapses, so a second full replay no longer shows every frame. If recording keeps going during or after a replay, it carries on from wherever the replay left the ring. Replaying from a timestamp while recording is still running also picks the wrong starting frame, because the check for "newest frame" looks at a slot that has not been written yet. A replay should only read the recording. It should be repeatable, and it should start at the frame just after the requested time.

Right now StartReplay writes the replay range straight into startFrame and lastFrame, which are the two ends of the ring buffer. WebcamPlay then shows recordData[startFrame] and calls TryNextFrame on startFrame against lastFrame until it fails. That means a replay walks the oldest end of the ring forward until it meets the other end. When the replay finishes, the ring appears to hold almost nothing, so a second StartReplayAll cannot show the full recording. The existing doc comment even admits that recording which continues afterwards moves these pointers too. Recording and replay are sharing state they should not share.

My fix is to give the replay its own cursor and end, replayFrame and replayLastFrame. StartReplay sets only those two, and the replay branch of WebcamPlay shows and advances replayFrame against replayLastFrame. startFrame and lastFrame then belong only to recording. I considered saving the ring pointers and restoring them when replay ends. That breaks as soon as recording runs during the replay, because the restore would throw away frames captured in the meantime. Separate fields avoid that problem entirely. The end-of-replay behaviour stays as it is: the current slot is shown before TryNextFrame, state goes back to None, and the callback runs once.

The second problem is in GetFrame. I'm treating lastFrame as the slot the next capture goes to, not the newest written slot, and the ring's doc comment needs to say that. Under that reading, GetFrame's clamp compares against recordData[lastFrame].time, which is an unwritten slot or a stale one. The comparison should use the slot just before lastFrame, wrapping with (lastFrame + maxFrameCount - 1) % maxFrameCount so that lastFrame 0 looks at the last index. When that newest written slot is not newer than the requested time, GetFrame still returns lastFrame. The capture path should be checked to confirm it writes at lastFrame and then advances, because this fix only holds if it does.

For edge cases, the wrap at index 0 is covered by the modulo. An empty or barely filled ring still goes through the first clamp to startFrame, and I'm leaving that unchanged. A replay that starts while recording continues reads slots that the recorder may later overwrite. I'm accepting that, since replay is now read-only and no longer steers the recorder. The comments on WebcamPlay, StartReplay and GetFrame need rewording so they describe the new fields and the new meaning of lastFrame.

The tests should pin down two things. First, after one full replay, a second StartReplayAll shows every recorded frame, 1 through the recorded count, in order. Second, while recording is still running, a replay from a time taken by GetRecordTime starts at the frame just after that time, allowing a small tolerance for timing.